The drawing generator has no settings for how tendon drawings are dimensioned and annotated. Units (millimetres or centimetres), dimension text height, control-point circles, jacking length and total-length labelling are all missing. Duct size also has to be picked by hand from the strand count. These should be configurable, and duct selection should follow strand count consistently.

The settings class in namespace GARMERIO only holds the frame file "A3Frame.dxf" and block name "A3Frame", so the rest of the drawing code has nowhere to read annotation preferences from. I am putting them next to the frame settings as public static fields with defaults. Drawings are in millimetres (IsHaoMi true, meaning centimetres when false). dimTextHeight is 2.5 paper-mm, tendenCir is a 1 paper-mm control-point circle (0 disables it), tendenExt is a 700 mm jacking working length at each tendon end, and isDimSumLen labels the total length. Static fields match the existing pattern, so this stays cheaper than a config object for now.

For the duct, GetPipeDiameter maps strand count to D55 up to 7, D70 up to 12, D90 up to 19, and D100 above that. The bounds are inclusive, so 7, 12 and 19 need tests, as does 20. Counts of zero or below return D55, and callers should probably validate before calling. The drawing and dimensioning code still needs to be updated to read these values. Where tendenExt is applied, the millimetre-versus-centimetre conversion needs checking.